The random-rename dialog loses the texts I type. When I pick a style, enter a pattern and click OK, then open the dialog again, the selected style comes back but the text boxes show their default texts again. The texts I last used should come back too, so I don't have to retype them every time.

The form's load code already reads configInfo and restores which style radio button is checked. It then enables only the text box of the chosen style, mirroring NameStyle_CheckedChanged. It never copies NewNameAndRandom, RandomAndNewName or Pattern back into txtNewNameAndRandom, txtRandomAndNewName and txtPattern. So after btnOK_Click saves them they are just ignored, and the designer's texts show every time. I'll restore the three texts right after the style is set and before the enabled states are applied.

Before anything has been saved, these properties are probably empty strings. Copying them over blindly would blank the boxes, so I only assign a value when it isn't empty, and otherwise the designer text stays. The catch is that a user can no longer deliberately save an empty text, but an empty pattern is useless anyway. A test should choose rPattern, set txtPattern, confirm, then reopen the dialog and confirm without touching anything. The names should still follow the saved pattern.